When a fireball touches an enemy's body and head colliders in the same step, it should explode exactly once and leave a single explosion behind. That contact case has no coverage today, so a double explosion, with its doubled blast, could slip in unnoticed.

The tests in this class drive a scripted input sequence through Run and then check the scene. There is no case yet where one projectile meets two colliders of the same enemy before it has a chance to be destroyed. Enemies have separate Body and Head children, so a fireball that reaches both in one step could run its hit handling twice and spawn two FireballExplosion objects. Whether the fireball code guards against this still needs a look. Either way, the behaviour should be pinned down by a test.

I'm adding only a test in this file, and no production change goes with it. I reuse the existing helpers. WandDrawn with damageType 3 gives a fire wand, and EnemyAhead(150) places the enemy. After "key Attack 1", I touch the spawned Fireball(Clone) against both the Body and the Head collider directly, so the double contact is deterministic rather than left to physics timing. After waiting two steps, the test asserts NoExceptions, so destroying an already-exploded ball twice doesn't throw. It then asserts exactly one FireballExplosion(Clone) in the scene.